In the button press animation, the local value that scales the button on press and release is called `hashScale`. It has nothing to do with hashing, so readers misread it. Please give it a name that says what it is. How the animation looks and behaves must not change.

The tween setup picks `pushingTime` first: 0.2 when `_isPressed` is set, otherwise `scaleSmallerTime`. It then picks the multiplier: `biggerScaleValue` when pressed, otherwise `1f - this.scaleSmallerTime`. For `_isAuto`, the multiplier is raised to the 0.51 power, and one branch stretches `pushingTime` by 1.25. Finally the multiplier scales `originScale`, the z component is put back to `originScale.z`, and the result goes to `TweenScale.Begin`. The only problem is the name `hashScale`. The comment above it already speaks of a factor, so `scaleFactor` lines the code up with the comment.

The variable is local, so renaming its declaration, the `Mathf.Pow` reassignment and the `targetScale` product covers every use. No other file depends on it. I leave all arithmetic exactly as it is. The release value is derived from a field named like a duration. That is unclear and worth a separate look, but it is not part of this rename.

A test should pin down that `targetScale` is unchanged for each case: pressed, released, auto pressed and auto released. It should also check that z still equals `originScale.z` and that the tween duration is unchanged.